The tool window ignores what happens in Visual Studio. Opening or closing a solution and adding, removing or renaming projects or project items do not update its project list and grids. The handler routines for these events exist, but nothing connects them to the IDE's event objects. The rescan prompt that follows a change of projects also names choices that probably do not match the members of the dialog's response enum. I want the window to follow the solution as the user works, and the rescan prompt's Rescan and Select Projects choices to lead to the right action.

Today `ctlToolWindow` has private subs named `SolutionEv_ProjectAdded`, `SolutionEv_ProjectRemoved`, `SolutionEv_ProjectRenamed`, `SolutionEv_Opened`, `SolutionEv_AfterClosing`, the three `ProjectItemsEv_Item*` routines and `CodeModelEv_ElementChanged`. Their names follow the VB event-handler convention, but nothing joins them to an event. `InitAddInWindow` assigns the DTE event objects to `SolutionEv`, `ProjectItemsEv`, `CodeModelEv` and the other event fields, and a comment there already says those fields keep the objects alive while Handles clauses join the handlers. No such clauses exist yet, so Visual Studio raises these events and the window never hears them. The only way `SolutionEv_Opened` runs is the direct call at the end of `InitAddInWindow`, which covers a solution that was already open when the add-in loaded.

I will give each of these subs a Handles clause for its matching event. I could instead call AddHandler in `InitAddInWindow` and RemoveHandler in `TermAddInWindow`, but the code already points the other way. The fields are assigned in one place and set to Nothing in `TermAddInWindow`. With WithEvents fields, VB hooks the handlers when a field is assigned and unhooks them when it is set to Nothing. Explicit calls would repeat that pairing by hand and could drift out of step. This depends on the fields being declared WithEvents, so I still need to check their declarations in the other part of the partial class and change them if they are plain fields.

The second fix is in the rescan prompt. The `Select Case` on `ShowRescanDialog` compares against `enumRescanResponse.Rescan` and `enumRescanResponse.SelectProjects`. The enum's members are probably `rrRescan` and `rrSelectProject`, so I will use those names, and I will confirm them in `frmRescanProject` before relying on them. Rescan still leads to `DoubleScanAllProjects` with the same arguments, and Select Projects still leads to `ShowSelectProjectDialog`.

There are some edge cases. `SolutionEv_Opened` is now reached two ways: by the event, and by the direct call for an already-open solution. That is fine as long as Visual Studio does not also raise Opened for a solution loaded before the add-in, which the comment in `InitAddInWindow` says it does not. `ProjectItemsEv_ItemAdded` and `CodeModelEv_ElementChanged` have empty Try blocks, so hooking them costs only a call per event. Code-model changes can fire often while typing, and that call is trivial. `ProjectRemoved` and `ProjectRenamed` filter on `Proj.Kind`, so projects of other languages should pass through untouched once the events arrive. `TermAddInWindow` calls `CloseAllProjects` before clearing the fields, so a late ProjectRemoved or AfterClosing could still land during shutdown. I want to make sure those handlers tolerate an already-emptied project list.

Other handlers need the same look. `InitAddInWindow` also assigns `WindowEv` and `BuildEv` and sets up `F3Ev`, `EscapeEv`, `OptionsEv` and the line-command events. If their handlers elsewhere in the partial class lack Handles clauses, they will be silent in the same way and need the same treatment.

Testing the DTE events directly is awkward, because they come from COM objects inside the IDE. The checks I care about are these. Adding a project to an open solution makes it appear in the window. Removing or renaming a VB or C# project updates the list. Opening and closing a solution refreshes and clears the window. Choosing Rescan or Select Projects in the rescan prompt leads to the scan or the selection dialog respectively. After `TermAddInWindow`, no handler should fire anymore.